Several small getters on GameManagerScript copy a field into a throwaway local named `art` and then return that local. The extra variable adds noise and has no purpose. Simplify these accessors so each returns its value directly, with behaviour unchanged, as part of a wider tidy-up of this class.

GetActSklSuccessCkType, GetActSklComboTime, GetActSklSklScSecond and GetActSklToGoalSecond each look up a param via ActionSkills.GetValueOrNull(sklNo). Each then stores one field (SkillSuccessCkType, ComboSecond, SkillSuccessSecond or ToGoalSecond) in a local `art` and returns that local. The local has an unclear name and does nothing, so I'll return the field directly and keep the parenthesised return style. The same cleanup is going into other parts of this partial class, for example inlining `retObj`, `prefBallModel`, `result` and a cached loop bound. So this is one consistent style pass, not a logic change.

Behaviour is identical. If GetValueOrNull gives back null, the field access still throws exactly as it did before. I'm deliberately not adding null handling here, because that would change semantics and belongs in a separate change. The return types stay the same: int for the check type, float for the others. No callers need to change. A test only needs to confirm that the four getters return the configured values for a known skill number.